In the loop that splits each byte of `byteCOMNameAbtr` into bit strings, the code allocates a `char[8]` that is thrown away at once and passes each bit through a throwaway temporary. I want this loop tidied to read plainly, with output unchanged.

Right now each pass of the outer loop creates `bitSet` as a new eight-element char array. The next statement replaces it with the result of `Convert.ToString(byteCOMNameAbtr[i], 2).ToCharArray()`. So the eight slots are never used, and a reader may wrongly think the bits are padded to eight. As the comment says, they are not: leading zeros are dropped, so 5 gives "101". Inside the inner loop, each char becomes a string held in `rtnBit` and then added to `genPortCOMlist`.

I will declare `bitSet` right where the conversion result is assigned and add `bitSet[j].ToString()` to the list directly. I am not adding padding to a fixed width on purpose. The mirroring code after this loop probably depends on the current unpadded length, so changing that would change behavior. A quick check should confirm that `genPortCOMlist` holds the same entries as before for a few sample bytes, such as 0, 5 and 255.